ApplyModeConfigurations can report success even when some mode changes failed. It returns only the outcome of the last operation, and an exception during configuration leaves success in place. Callers need an accurate overall result so they can react to partial failures.

Right now ApplyModeConfigurations keeps a single `result`. It is overwritten on every iteration of the operation loop. A failure on an early mode is logged and then forgotten if a later mode succeeds. If an exception is thrown, the catch block only logs it, so whatever `result` held at that point is returned, and that is often SuccessResult. The method also returns SuccessResult when nothing needs configuring, and that is correct.

I'll keep `result` for the per-operation call and its log message. I'll add a separate aggregate value that starts at SuccessResult, takes the failing result whenever an operation fails, and is set to GeneralErrorResult in the catch. That value is what the method returns. I'm not going to break out of the loop on the first failure, because the remaining modes should still be attempted. With several failures, the last failing result is the one returned.

Tests should cover three cases. A failure followed by a success must not report success. An exception must yield GeneralErrorResult. The no-changes path must still return SuccessResult.